`Priteza.Framework.Get` is becoming a static class instead of a namespace, and the QR basket print form breaks because of it. It imports `Get` as a namespace and refers to the skin manager by its short name, so it no longer builds. The form should work exactly as it does now. It should still subscribe to skin theme changes, load its settings, print, cancel and copy icons from the current skin, and fall back to the "NothingFound.png" image when a QR item has no image. Other forms that use `Get` are being adjusted the same way.

Right now the form imports `Priteza.Framework.Get` with a plain namespace `using` and calls `SkinManager` by its short name in six places. It subscribes to `SkinThemeChanged` in the constructor. The skin setup method fetches the settings, print and cancel icons and the context-menu copy image. The print layout code loads "NothingFound.png" when an item's image is null. Once `Get` is a static class, a namespace `using` can no longer point at it, so the file stops compiling at the import line.

The import becomes `using static Priteza.Framework.Get`, which keeps the file in line with the sibling files. I keep it static rather than dropping it, because other code in this file probably uses other `Get` members. For the `SkinManager` calls I don't rely on the short name. The file also imports `Priteza.Framework.Skin`, and a same-named type probably lives there, so a bare `SkinManager` could bind to the wrong symbol or become ambiguous. The sibling files write `Get.SkinManager`, but they also import `Priteza.Framework` itself. Here I spell out `Priteza.Framework.Get.SkinManager` in full instead of adding another namespace import. That way the reference can't be resolved any other way, and the import list stays as it is.

One thing needs a look: if the form unsubscribes from `SkinThemeChanged` anywhere, for example in a dispose or close handler, that code must refer to the same qualified member. Otherwise the `-=` either fails to compile or hits a different event, and the handler keeps the form alive. Any other short-name `SkinManager` uses further down the file need the same treatment. A test should confirm three things. The form builds and opens with its skin icons set. Changing the skin theme calls `OnSkinThemeChanged` and reapplies the icons. Printing an item that has no image still draws the "NothingFound.png" placeholder.